The invoice cell's code is hard to read because many of its names are misleading. The method that builds the cell's content is called CreateOrderLayout, but the cell is an invoice cell. The horizontal row that holds the order name and total price is called dateLayout, and the row holding the vendor label is called dateLayout1, though neither shows a date. The status picker setup also carries a needless cast. I want names that match what each piece shows, with no change to how the cell looks or behaves, so the next person editing it isn't misled.

Right now the cell's Frame gets its Content from a static method named CreateOrderLayout. That method builds a StackLayout for an invoice: order name, total price, vendor, location, a status picker and the order and Sac detail labels. Two of its horizontal rows are named dateLayout and dateLayout1. The first holds orderNamelabel and totalPricelabel. The second holds only vendorlabel. The names look left over from something that used to show dates, and they now point a reader the wrong way. The status picker is filled by ForEach over the names of ReceivingStatusType, with underscores turned into spaces. The lambda is wrapped in an explicit (Action<string>) cast. The compiler can infer that type from List<string>.ForEach, so the cast is noise.

My plan is to rename CreateOrderLayout to CreateInvoiceLayout, dateLayout to headerLayout and dateLayout1 to vendorLayout, and to drop the cast. The layout variables are used in the outer Children collection, so those references change with them. The method is static and appears to be private to this class. A quick search should still confirm nothing else calls CreateOrderLayout before I rename it. I'm keeping the other small naming quirks, such as orderNamelabel and vendorlabel, to keep the change focused. The companion cells get the same kind of cleanup, since readable names there help too.

Nothing about behaviour should move. The child order in the outer StackLayout stays the same, and so do the bindings (Order, Status), the picker items and the IsViewOnly gating. A useful check is that the cell still shows header, order/Sac row, status, location and vendor in that order. The picker should still list every ReceivingStatusType name with spaces in place of underscores, bound to Status. A build plus a quick visual look at the invoice list should be enough to confirm this.